The country properties view that the module provides never hands over the provider's properties. Because of this, the choices a user makes in it (wind zone, snow zone, terrain category) never reach the module. The view needs to write those choices into the provider's properties so the module can read them.

Right now ProvideView reads the country from the provider's first int, or uses eLoiOperationnelleFrance when the provider is null. It then switches on that country and returns the matching view. Nothing ever gives the view an H_IProperties pointer. The France view now has SetProperties and a GetProperties that writes WindZone, SnowZone and TerrainCategory, but it returns null while no properties are set. So the module gets no choices from it. I'll move the country switch into a private CountryView helper. ProvideView will then build the view, call SetProperties with ProviderProperties(provider, view), and return it. That way every country path is wired in one place instead of in each switch arm.

ProviderProperties still has to exist and handle a null provider. The null-provider default case has to keep working. Other country views probably need a SetProperties override, or at least an acceptable base behaviour. A test should pin down that ProvideView returns a view whose GetProperties is non-null, and that it reports the chosen zones: -1 when no zone is chosen, and 0 to 4 for the terrain category.